Several test classes each carry their own private helper for advancing the game: one restores colonists' oxygen, nutrition, hydration and sleep every frame because the test colony has no base, while others step frames without doing so. The copies drift apart, and colonists in suites lacking the need-restoring loop could starve or suffocate mid-test and make results depend on which helper a test happened to use. I want one shared way to run the colony, for a fixed time or until a condition holds, that always keeps colonists' needs met. Every suite should use it.

In this test class a private static run(seconds, action) loops in one-second steps while time is below seconds. On each step it finds every Colonist, restores Oxygen, Nutrition, Hydration and Sleep by 1.0, invokes the optional action, sets Time.timeScale to 30 and calls Game.frame(). Another test class has its own run that simply calls runUntil(() => false, seconds), apparently a local helper, with no need restoration at all. The shared Game helper class already has a runUntil that takes a condition, a duration and a frame time. So advancing the game is done three different ways, and only one of them keeps colonists alive.

The cause is duplication. Each suite grew its own stepping helper, and the need-restoring behaviour exists only here. In the other suites, tests that run for long stretches, such as ColonistShipPeriod + 10, a 300-second wait for a merchant ship to leave, or 200 seconds of condition decay, depend on colonists not starting to fail. That is a property of the test setup, not of the game logic being checked, so it belongs in one place.

My plan is to add two public helpers next to runUntil in Game. The first is runColonyUntil(condition, seconds, frameTime = 1.0f). It wraps the caller's condition in a lambda that restores the four needs for every colonist and then returns condition(), and it hands that lambda to runUntil. The second is runColony(seconds), which is runColonyUntil(() => false, seconds). Putting the restoration inside the condition means it runs once per check without changing runUntil. Runs that step at 1/30 of a second, like the cinematic wait or the meteor-hit check, get it too and still pass their frame time through. I am not keeping the optional per-frame action parameter. The contagion test becomes runColonyUntil(() => { place(); return false; }, duration), which fits the same shape.

There are edge cases. The old loop called the action before each frame. With the new form, whether place() runs before or after each frame depends on when runUntil evaluates its condition. It may check before the first frame, after each frame, or both. I still need to look at that, because the contagion test needs colonists placed at the right distances while contagion ticks. Restoring needs one extra time at the end is harmless. The old helper also set Time.timeScale to 30 itself. I expect runUntil to set the step length from frameTime, but I need to confirm that a one-second frame really advances one second of game time. Otherwise the sandstorm speed bounds and the health-decay assertions with three-digit precision would shift. Non-integral durations such as ContagionPeriod - 1.0f round up one step in the old loop, and runUntil's treatment of the last partial step also needs checking.

Beyond this file, every call to run or runUntil in the other test classes switches to Game.runColony or Game.runColonyUntil, and their private run and runUntil helpers are deleted. This includes the setup that waits for the landing cinematic and placeSolarPanel's five-second scroll wait. Here, the private run and its doc comment go away. The System Action import may become unused.

As for tests, the existing suites are the check. The sandstorm test pins walking distance and health loss over five seconds, and the contagion test pins that nobody is infected before ContagionPeriod, that some near colonists are infected after it, and that those beyond stay healthy. The ship-landing test pins arrival only when welfare is high enough. If these still pass, the shared helper steps time closely enough to how the old loop did for these assertions. Long runs in the other suites should now be immune to colonists' needs running out.